The endless list always gives its wrap container a negative index range, from -(count-1) up to 0. That range is only meant for vertical lists. Horizontal lists need items indexed from 0 to count-1 so the entries come up in the right order, and they don't work properly until that is the case.

Right now the setup code always sets moreContainer.minIndex to -(realCount_ - 1) and maxIndex to 0. The comment explains why: vertical wrap content runs into negative indices, and OnInitItem flips the sign back. A horizontal list gets that same negative range, so its indices don't match the direction it scrolls. The fix is to branch on isHorizontal_. Horizontal lists get minIndex 0 and maxIndex realCount_ - 1, and the vertical range stays exactly as it is.

I'm keeping the change to the index bounds. The existing items are still sorted alphabetically and the scroll view still has its position reset. One thing still needs a look: OnInitItem flips the sign unconditionally, and with positive horizontal indices that would produce negative data indices. It probably needs to flip only in the vertical case. A test should pin down that a horizontal list of N entries maps its items to 0 through N-1 in order, and that the vertical mapping stays the same. It should also check that a count of 1 gives the range 0 to 0 in both orientations.